The code that rebuilds a received PipeInfo computes the top sequence number through a cryptically named variable (`pnt`) and then a redundant alias (`pi2`). Readers cannot easily tell that both session tops get the same value. The code should read clearly, with behaviour unchanged.

Right now the method creates an Ota.Sn from receivedPipeInfo.SnSink and advances it by MessageCount into `pnt`. It then copies `pnt` into `pi2` and assigns `pi2` to SessionCounterpartSnTop and `pnt` to SessionSessionSnTop. The two names suggest two different values, but `pi2` is only a copy of `pnt`. Nothing changes it in between, so both fields get the same top sequence number. SessionSessionInitialSnSink still gets its own fresh Sn built from SnSink.

I'll rename `pnt` to `topSn`, drop the alias and assign `topSn` to both fields. Whether Ota.Sn is a struct or a class, the old alias held the same value or reference as `pnt`, so both fields end up with what they had before. If Sn is a mutable class, both fields probably share one instance, as they already did. A test should check that both tops equal SnSink plus MessageCount and that the initial sink equals SnSink.